The code in WeaponManager is full of redundant `.gameObject` hops: tag checks on prefabs loaded from Resources, and setting the layer on `newweapon`. This clutters the code and obscures intent. Remove these no-op accesses so the code reads cleanly. Behaviour must stay exactly the same.

In WeaponManager, two grenade-list loops take each key in `pack.objDictionary` and call `Resources.Load` on it, cast the result to GameObject, and then read `.gameObject.tag` to compare it against "boom". On a GameObject, `.gameObject` just returns itself, so the hop adds nothing. The same holds for `newweapon.gameObject.layer = 0`, assuming `newweapon` is a GameObject there, which the change relies on. I'm going to drop the hop and read `.tag` and `.layer` directly. The same cleanup is happening in PlayerUI, gameManager, PackToLook and playerShoot, so the code base ends up consistent.

This is a pure no-op. The conditions stay the same: `!= 0` in one loop and `> 0` in the other. I won't use `CompareTag` here, since that would be a separate decision and not a mechanical simplification. A key that doesn't load still gives null and still throws on the tag read, same as now. Tests only need to check that grenade lists and the weapon layer come out the same as before.